When the driver update service is down, a check on the Home page ends quietly back at idle, as if the driver were up to date. The user never learns that the check failed. The panel should show a distinct error title and error icon, and keep the action button usable for a retry. On the next app start it should be idle again, not stuck in the error.

Today HomeViewModel maps every unlisted DriverUpdateStatus to NewState, and that includes the service-failure status. DriverUpdateStateMachine has no title or icon for DsaNotAvailable anyway: its icon enum knows only UpToDate and UpdatesAvailable. So I plan to map InternalError_Service to DsaNotAvailable, add an Error icon that uses the colored error svg, and give DsaNotAvailable its own title from an existing translation id. The error must not outlive the session. ToStableState, which the restart path probably uses, already sends Checking and DsaNotAvailable to an idle value and sends Installing to the step before it. But it names these UpToDate and UpdatesReadyToBeInstalled, while the Home state machine switches on NewState and InstallReady. I'm rewriting it in the Home page's terms, so a restored DsaNotAvailable lands on NewState and a restored Installing on InstallReady. Unknown values still pass through unchanged.

The test should stop the service and run a check. It should then assert DsaNotAvailable, a title and icon different from the idle ones, a hidden update-all button and an enabled action button. It should then start a fresh store app and assert NewState, an enabled button and a hidden panel.